When a player buys a product the store already holds, the payment ends as ALREADY_PURCHASED but still carries the ProductAlreadyOwned error. The purchase's final status step can then treat it as a failure and show an error. Owned products should finish with no error shown.

Today, in the branch of `Buy` for results that are neither completed nor cancelled, a ProductAlreadyOwned error only changes the status to ALREADY_PURCHASED and leaves `paymentInfo.Error` as it was. Anything downstream that reads the error, probably including `PurchaseFinalProcessor.ProcessPaymentStatus`, still sees a failure. Adding a status special case in the processor would spread the rule around. It is cleaner for `Buy` to settle it at the source, in its own branch that sets ALREADY_PURCHASED and clears the error to NoError. The generic branch then only ever yields Failed, and cancelled payments without that error still fall through untouched. The doc comment on `Buy` should say that this outcome has no error.

For the test, I extend the existing already-owned case in the payment test file, which needs a using for `BrivaRix.Common.Stages`. After asserting ALREADY_PURCHASED, it passes the result to `ProcessPaymentStatus` with the processor built mostly from nulls. An error path that reaches one of those dependencies would probably fail the test, which is what it should pin down.